The end-to-end phone tests never check pull-to-refresh on the news list, on a news item page, or on the notifications list. They also don't show that items the server adds after the first load ever reach the user. The news test opens the first entry by its position, so it breaks once the list order changes. The tests should show that pulling to refresh brings in new server records and keeps the existing ones. They should also show that an open news item still displays its content after a refresh.

Right now the news walkthrough loads NewsPage, checks for "New season of the program", and opens the item with Phone.Pick(1). It then follows the horoscope and useful-tips entries and later the notifications page, but it never calls Phone.Pull(). The refresh path on these pages is never exercised, so a regression there would slip through.

To test a refresh that brings in new data, the server needs a record it didn't have at the first load. The least invasive way is to copy an existing record in Backend.Store and give the copy a new id and one different field. I'll put that in a small helper, AddCopy, which deep-clones the JsonObject returned by Store.Find, sets Id to the old id plus "-copy", sets the chosen field, and adds it back. This avoids writing seed data by hand and keeps the copy's shape valid. I'll use it for a news item titled "Spring season" and a notification titled "Holiday hours". Each check after the pull asserts both the new title and the original one, so a refresh that wipes the list and reloads only part of it fails.

Adding an item can change where "New season of the program" sits in the list, so I'll switch Pick(1) to Tap by title. On the horoscope item page I'll pull once and assert that the text is still there. That pins down that refreshing a detail page doesn't blank it. The read-state assertions stay where they are.